The XML file writer in the YapDataInterface IO code has two public save methods that each repeat the same preparation: creating the target directory, setting up indented UTF-8 output without a byte-order mark, and opening and closing the document. Any change to the output format has to be made twice, and the two could drift apart. The single-object save also takes a root-name argument that every caller passes as null. I want one shared place for the file setup and a simpler single-object save that always names the root after the object's class. The XML written must stay the same.

Today `Zapisz(Plik, Obiekt, NazwaKorzenia)` and `ZapiszListe(Plik, Obiekty, NazwaKorzenia)` each do the same steps. They create the directory from `Path.GetFullPath(Plik)`, build `XmlWriterSettings` with `Indent = true` and `new UTF8Encoding(false)`, open an `XmlWriter`, and call `WriteStartDocument`. They differ only in what goes inside the document, and then both call `WriteEndDocument`. In `Zapisz`, the root name falls back to `YapDaneRefleksja.NazwaKlasy(Obiekt.GetType())` when `NazwaKorzenia` is null. Both call sites I know of pass null: the C4 response file and the scale list file.

I'll pull the shared setup into a private static `Pisz(string Plik, Action<XmlWriter> Tresc)`. It owns the directory creation, the settings, the `using` block, and the start and end document calls. Each public method then supplies only its body as an anonymous delegate. The list writer's delegate writes the root element, loops over the objects, and closes the root, just as it does now. I considered a small base helper that returns an open writer, but then each caller would have to remember to call `WriteEndDocument` and dispose the writer. With the callback, the wrapper controls start and end in one place and disposal still happens in the `using`.

With nobody passing a root name, I'll drop the `NazwaKorzenia` parameter from `Zapisz` and always use the class name. The doc comment changes to match, and both callers lose their trailing null argument. I should still check the rest of the project for any other caller of the three-argument `Zapisz`, because those would stop compiling. `ZapiszListe` keeps its `NazwaKorzenia`, since there the name is required.

One edge case: an exception thrown inside `Tresc` still leaves the `using` block, so the writer is disposed just as before. Tests should check that both methods produce byte-identical output to the current code. That means indentation, no BOM, an XML declaration, and a root named after the class for `Zapisz`. Tests should also check that a missing target directory is still created.